Direction and zero vectors are spelled out as hand-built literals in TileHelper's arrow cases and across the game code, while other places already use Unity's named vectors. The same value is written two ways, which makes intent harder to read. Use the named form consistently.

In TileHelper the ArrowUp, ArrowDown, ArrowLeft and ArrowRight cases set tile.arrowDir by building a new Vector2 from raw components, such as (0.0f, 1.0f) for up. Elsewhere the code already compares arrowDir against Vector2.up, and GamePlayScript and LevelEditorScript already keep their direction arrays as Vector2.up/left/right/down. So the same four directions appear once as literals and once as named constants. Unity's Vector2.up, down, left and right have the same components as these literals, so swapping them in changes nothing at runtime. That includes the equality checks against Vector2.up that decide which arrow sprite is used. I keep the world convention of positive y meaning up. I don't flip anything for the downward-growing grid rows, because that swap already happens where grid steps turn into travel directions.

The tidy-up only pays off if it's done everywhere. So the same cases in LevelFactory change too, along with its dirs arrays and travelDir. Zero vectors built as new Vector2(0,0), new Vector3(0,0,0) or Vector3.one * 0 become Vector2.zero or Vector3.zero in Menu, GameSnake, GameTile, LevelEditorScript and GamePlayScript. A useful test is to load a level with all four arrow tiles and check that arrowDir equals the matching named vector and the arrow points the same way as before.